Each time the give page is opened from the support popup, another copy of the user-updated handler is attached to the auth manager, so one user update runs the handler several times. The only cleanup happens in a finalizer, which may never run while the auth manager still holds a reference to the popup. The popup should respond to user updates exactly once, and only while it is on screen or waiting for the user to come back from giving. It should stop listening when it goes away.

Right now the give flow subscribes AuthManager_UserUpdated to App.Instance.AuthManager.UserUpdated every time it launches, and the comment there already says that opening the give page twice adds the handler twice. Unsubscribing is left to the ~SupportPopup finalizer. That cannot work. The auth manager's event holds a delegate that points to the popup, so the popup stays reachable and the finalizer will probably never run. The result is duplicate handler calls and a popup instance that leaks along with its handlers.

My fix is to tie the subscription to the page's lifecycle. In the give flow I unsubscribe before subscribing. C# quietly ignores removing a handler that isn't attached, so this guarantees exactly one subscription. I also set a new ListeningForUser flag. OnDisappearing always unsubscribes, and OnAppearing subscribes again with the same remove-then-add pattern, but only if ListeningForUser is set. That way a popup that never started the give flow never listens. I'm dropping the finalizer, since it never helped. A simpler option would be to subscribe once in the constructor. I'm not doing that because the popup would then listen before any donation started and would stay attached after it closed.

Edge cases: opening the browser probably makes the page disappear, so the handler is detached while the user is away. It comes back on OnAppearing, which also runs the ConsideringDonation analytics. An update that arrives while the page is hidden would be missed. I'd like to confirm that the returning-from-give path still picks up the donation state in that case. A test should open the give page twice, fire UserUpdated, and check the handler runs once. It should also check the handler doesn't run after OnDisappearing, and that OnAppearing without a prior launch doesn't subscribe.